Running over the same oil slick a second time while the first skid is still active leaves the car's wheels permanently slippery. After both skids end, each wheel should be back at its own sideways stiffness from before the first hit (for example 2, 1, 1, 1), not stuck at the oil's reduced value. Without that, the car handles badly for the rest of the run.

Each time the oil coroutine runs, it allocates a fresh `defaultSlips` array and fills it with the wheels' current `sidewaysFriction.stiffness`. It then drops every wheel to `targetSlip`, waits two seconds, and restores from `defaultSlips`. If a second trigger arrives inside that window, it reads stiffness that is already `targetSlip` and overwrites the shared `defaultSlips` field. When the first coroutine wakes, it also reads that field, so both restores write the low value back and the original stiffness is lost.

I'll keep a running count of active skids on the component. Only the skid that takes the count from zero allocates `defaultSlips` and records each wheel's stiffness. Later overlapping skids still reapply `targetSlip` and the torque but leave the saved values alone. Each skid decrements the count after its two-second wait, so the next isolated skid samples fresh values again. I prefer this to snapshotting per coroutine into a local array, because a local snapshot taken mid-skid would still capture the reduced value. `frictionCurves` can keep being rebuilt on every call, since it is always derived from the live curve. The test should hit the slick, advance about a second, hit it again, then run past the remaining time. It should assert that every wheel's stiffness equals its own pre-oil value and that the oil skidmarks are switched off.